The tooltips on the four Edit Macro buttons show the macro file path with no separator between the CNC12 folder and the file name, so the path reads as one run-together string. They should show a correctly formed path so users can tell which file gets edited.

Right now each ToolTip on ButtonEditMacro1 through ButtonEditMacro4 is built as "Edits " plus MainWindow.rootPath plus the matching MacroNLocation. rootPath probably has no trailing backslash. Other code in the project joins paths with Path.Combine(MainWindow.rootPath, ...), which suggests the same. So the folder and the file name run straight into each other in the text. The fix is to put a backslash between them in all four tooltips. The wizard targets Windows, so a literal "\\" is fine for text shown to the user.

Path.Combine would be the more usual choice. I am keeping plain string concatenation here because this is display text only and the edit should stay small. One edge case needs checking: whether any MacroNLocation value already starts with a separator, which would give a doubled backslash. The code that actually opens these macros also needs a look, to make sure it builds the same path. A test should check that every tooltip shows exactly one separator between rootPath and the macro name.